The piling tolerance box shows the raw stored value in metres, even when the user works in another length unit. It should show the stored tolerance converted into the current display unit, so the number the user sees and edits matches the rest of the form.

Right now the form loads `SystemConfig.Config.PilingValue` straight into `textBox1.Text`. That string is the tolerance in metres. Setting the text raises TextChanged, which parses it and writes the tolerance back to the configuration. So in a feet-based session the user sees a metre figure labelled as if it were in the working unit. I plan to parse the stored string as a double and pass it through `UnitConvert.UnitLengthConvert` with `Unit.UnitFormat.FEETDECIMAL_UNIT`, 3 decimals and false for the last flag. That matches how the other converted lengths are produced, and it avoids a separate conversion path just for this box.

One caution: TextChanged writes whatever is in the box back to the config. So the TextChanged handler probably also needs to convert the shown unit back into metres. Otherwise the first load rewrites the stored value in feet. That handler still needs a look. `double.Parse` will also throw on an empty or malformed stored value. A test should check a round-trip: load, then confirm PilingValue is unchanged in metres.